Event IDs for MessageKit are hard-coded as bare integers across the codebase; the coin HUD uses 1024 and 1025. That makes it hard to see which poster and observer share a channel, and easy to mistype a number. Every subscription and post should refer to a named event.

The coin display subscribes to MessageKit<int> on 1024 for animated refreshes and on 1025 for instant refreshes in Awake. It unsubscribes from the same numbers in OnDestroy. Player posts 1025 with mCoins, and only a reader who remembers the number knows the two meet. The same pattern runs through Player, GameCompleteUI, HintButton and GenericPopUp. I am replacing the literals with named members grouped by area under Events, such as UIEvents.RefreshCoinAmount and UIEvents.RefreshCoinAmountInstantly. I am not keeping per-file constants, because the IDs are shared between files and a central name is the point.

The names must resolve to exactly the old numbers, 1024 and 1025 here. Any poster not yet converted, possibly in files I haven't checked, still has to match, so behaviour must not shift. Some groups, like ButtonEvents, need an explicit (int) cast where they are passed. I still need to confirm the UIEvents members convert without one. Each addObserver call must keep its removeObserver pair under the same name. A test would post the instant-refresh event with a value and check the HUD shows it.